The grid code is full of conversions that do nothing, such as calling ToString on values that are already strings or converting an int to an int. They hide the real logic and make the code harder to read. I want them removed with no change in behaviour.

In the color parsing for the three-part form like 176,196,222, each element of cArray gets ToString before Trim. The element must already be a string, because Trim works on it directly, so ToString is a no-op. In the page-count property, System.Convert.ToInt32 wraps Rows.Count, which is already an int. I will drop both and leave the logic alone. Other files get the same treatment: a cast on an expression that is already double or FontStyle, a path that is already a string, and a temporary that is only returned. The cbuf branch next to cArray also calls ToString before Trim('#'). I am leaving it for now, but what cbuf holds still needs a look.

Nothing should change at runtime. A null element throws on Trim just as it did on ToString. The guard against an empty BaseDS still returns 0 first. The ceiling division (icount + PageMaxLine - 1) / PageMaxLine is untouched, and so is its reliance on PageMaxLine being non-zero. Tests should pin that "176,196,222" still parses to the same Color. They should also check that 101 rows at 25 per page give 5 pages and that an empty table gives 0.